Callers of the backend's stored-setting getters must always pass a fallback value, even when the natural one is zero, false or null. That makes calls noisier than they need to be. Callers should be able to give just the key and get those ordinary defaults.

Today GetInt, GetBool and GetString each require an explicit _default argument. For GetString, a missing or unreadable file returns that default and any exception is swallowed. GetInt and GetBool parse the string and fall back to _default when parsing fails. Nothing in how they behave needs a mandatory fallback. Most callers would pass 0, false or null anyway, and GetFloat already calls GetString(key, null) explicitly. Making the parameters optional with those values lets callers drop the argument and keeps every existing call site compiling unchanged. That beats adding one-argument overloads, which would double the surface for no gain.

The edge case is ambiguity: a caller who omits the default cannot tell a stored "0" or "false" from a missing key. Callers who care should keep passing an explicit default. I leave the float and long getters as they are for now. A test should check that GetInt(key), GetBool(key) and GetString(key) return 0, false and null for a missing key, and the parsed value when one is stored.